The company database login (thyme4/paprika5) is never put into AppSettingsStore when the module's settings load. AppSettingsStoreByCompany therefore has no credentials to place in the connection string. The login should come from App.config like the other settings, so tests stop hard-coding it.

The settings loader in ModuleB.Models reads App.config values such as RestApiUrl_Override_Prod and TokenUrl_Override_Prod, then branches on environment. It never stores the company database login. The connection string that AppSettingsStoreByCompany builds probably depends on the "thyme4" user and "paprika5" password in AppSettingsStore.Instance. Right now only the test setup fills those, using literal "postgres" values, so the real program has no login unless something else adds it. I'll read both keys from ConfigurationManager.AppSettings and register them under the same names. I'll do this before the environment branch so every environment gets them. I need LorraTia.Common for AppSettingsStore.

The test setup should then call ModuleBSettings.LoadModuleBSettings(), as ViewBViewModel probably does at start, and drop its hard-coded AddSetting calls and its LorraTia.Common import. The test App.config needs a look to confirm it carries thyme4 and paprika5. A missing key yields null. A test should show that a company connection opens after loading settings alone.